When a GUI text is set to a colour not yet cached, the new colour is written into the text's current material. If that material was cached under another colour, every text using that cached entry also changes colour. Caching a new colour must leave existing cached colours as they were.

Right now, on a cache miss in DicoColorToMaterial, the code sets m_GUIText.material.color and stores that same material under the new colour. If this text got its material from the cache earlier (through the else branch), that object is shared. Changing its colour therefore also changes the entry for the old colour, and every text that shares it. In the end, several cache keys can point at one material whose colour matches only the last key written.

The fix is to create a new Material from m_GUIText.material, set its colour, assign it to the text, and cache that. One alternative is to copy the material only when it came from the cache, but that means tracking where each material came from. Copying on every miss is simpler, and it costs only one material per distinct colour, which is what the cache is meant to hold anyway. Something still to check: the first material the text gets from its renderer is probably already a per-instance copy, so it may end up orphaned. That is harmless. A test should set colour A, then B, then use A again (on the same text or another one) and assert that the cached material for A is still colour A and is a different object from B's.